The `basis` getter in clsHDB_QdynData still requests the column as `clsHDB_Stütze` from the calculation kernel service. Other parts of the project now fetch the column as `clsSOLRITO_Stütze`. The getter should resolve that same column type, so its fall1/fall5 DIN 1045-1 override keeps reading the live column.

On every read, the `basis` getter asks `m_calculationKernelService.GetService` for `GetType(clsHDB_Stütze)` and casts the result with `CType`. It then checks `ST.Fall` for "fall1" or "fall5" to force DIN 1045-1, and otherwise returns the stored choice. The column class is being renamed to `clsSOLRITO_Stütze` across the code base. clsBemess already moves its column reference, and clsHDB_LEF and the partial `clsSOLRITO_u` already move their column and slab references. Whether the old type still exists needs a look. If it is removed, this file no longer compiles. If it lingers, the lookup probably returns Nothing or a stale column, and `ST.Fall` either throws or reports the wrong case.

I keep the fetch-on-every-read pattern and the `CType` cast. I only swap the type in the declaration, the `GetType` key and the cast. I'm not bringing in the cached generic `GetService(Of T)` pattern that clsBemess and clsHDB_LEF use, because that would change behaviour here. A test should check that fall1 and fall5 return DIN 1045-1 and that other cases return the stored basis, with `clsSOLRITO_Stütze` registered in the service.